The parameter names in the `Record` constructors are cryptic. They are `gameth`, `lp1` and `lc2`, and the doc comment on the five-argument constructor uses the same shorthand. A reader cannot tell what these values mean without tracing the callers. Nearby save methods have the same problem: they call the score `zombiesKilled` or `noOfZombieKilled`, but it is stored as a plain score. Renaming these parameters to say what they hold makes the high-score and profile code easier to follow. Behaviour must not change.

In `Record`, the constructors take `gameth`, which is copied into `storedgametheme`. The five-argument overload takes `lp1` and `lc2`, which go into `lev1` and `lev2`. Its summary says only those two fields are filled and `lev3` to `lev12` stay 0. The main caller is `SaveHighScore`, and it passes its `platCount` and `crownCount` into that overload. So `lp1` and `lc2` are just the platinum and crown counts under less clear names. I'll rename them `platCount` and `crownCount` to match the caller, and rename `gameth` to `gameTheme` in both overloads that take it. The summary text needs updating too, or it will still mention the old names.

I'm only renaming parameters. The fields `lev1`, `lev2` and `storedgametheme` keep their names, because they are probably serialized or read elsewhere. Renaming them would risk breaking saved data and would mean checking every reader. I keep the parameter order the same so positional callers bind exactly as before. I'll still need to check whether any caller uses named arguments such as `gameth:`, because a rename would break those at compile time.

In the same pass, `SaveHighScore` gets `score` instead of `zombiesKilled`. The comment explaining that the argument goes into the score field becomes unnecessary, so it goes. `UpdateProfileData` also gets `score` instead of `noOfZombieKilled`, and the field `bt` becomes `bounds` behind its `Rectangle` property. Nothing observable changes. A quick check is that building a record with the five-argument overload still sets `lev1` and `lev2` from the last two arguments, and that saving a high score still stores the same values.